The HydroModeling section model no longer fits the graphics types it now uses, since Color has moved to GALDALOR.Commons.Graphics. Its CutPlanes property also reads and writes a field with an unclear name. It should compile against the new graphics library and use readable backing fields, without changing behaviour.

Right now this part of the partial SectionModel class aliases Color to OBBEBEX.One.Graphics.Color. The sibling part of the class is switching to GALDALOR.Commons.Graphics, so both halves have to agree on one Color type. The CutPlanes property gets and sets through SetValue on a field called aac, whose name is unclear. The other half of the class declares the real backing collection as cutPlanesSlicerData, initialised to an empty ObservableCollection<CutPlaneInfo>. It is also renaming aad to isLengthUnitEnabled in the same way.

I'll point the alias at GALDALOR.Commons.Graphics.Color and route CutPlanes through cutPlanesSlicerData. I'm not adding a second field here, because the declaration already lives in the other partial. I'm also importing the ConceptCore.Debouncing namespace, which the sibling part of the class now pulls in and which code here probably relies on. Nothing else about CutPlanes changes: it stays XmlIgnore and visible only for FileModelSlicer. A test should pin down that the default CutPlanes is an empty collection, and that setting it returns the same instance and raises change notification.